When two loads of the same uncached road ID run at once in RoadCreater, both parse the config, and the second one throws on insert because the key already exists. Concurrent requests for the same road should complete without an exception, and the cache should still end up holding the config.

LoadRoadConfig is a coroutine. It checks m_RoadConfigs.ContainsKey up front and returns early on a hit. Otherwise it parses every section and only at the end calls m_RoadConfigs.Add. Because the coroutine yields between the check and the insert, two coroutines for the same iRoadID can both pass the check. Both parse, and the later Add throws on the duplicate key. The comment at the top of the method already describes this race.

The cheapest fix is to store through the indexer, so the second finisher overwrites with its equivalent copy instead of throwing. I could track in-flight loads and have later callers wait, but that adds state just to avoid parsing the same config twice. Overwriting also keeps the property the end-of-method comment relies on: nothing goes into the cache until all sections parse, so a failure still leaves it untouched. The one change in behaviour is that callers holding the first config object will not get the same reference from the cache. I should check whether anything depends on reference identity. Both comments need updating to match. A test should start two loads of one uncached ID together and assert that neither throws and that the cache contains the ID.